The strategy instance status enum is being unified so that the running state is called StrategyStatus.Executing. Some view models still compare against the old names (StrategyStatus.Running, eStrategyInstanceStatus.Running, InstanceStatus.Running). Until all of them are updated, they will not compile against the new enum. The GoldETFPremiumDiscount view model is one of these. Its pause/resume availability and its stop call both need to work again against the reworked status and operation APIs.

In this view model, CanPauseResume returns true only when Status equals StrategyStatus.Running. The enum's running member is now Executing, so this check has to compare against StrategyStatus.Executing. The meaning stays the same: pause/resume is offered only while the instance is live. I could add an alias member to the enum instead, but that leaves two names for one state. The other view models (ETF, ToTimeOrder, FutureStockArb, ESFutureStrategy, the Galtalio ones) are moving to Executing as well, so one consistent name is cleaner.

The stop path calls DoOperation(StrategyOperationType.Stop). The base DoOperation signature probably now takes a second argument, which still needs a look. I'll pass null, since stop needs no extra parameters. The rest of the stop flow doesn't change: the refresh timer still stops first, NeedToShow still goes false, and the tab is still removed only after a successful stop. A test should check that CanPauseResume is true only for Executing, and false for Stopped and the other states.